The UI panels are full of explicit (int) casts on values that are probably already ints. Examples are privilege types, user-link types, booth states, status codes and the hatch activity count. These casts make the code harder to read and suggest a type mismatch where there is none. The casts should go, and behaviour must stay exactly the same.

In PanelHatch, the room bonus passes (int)PrivilegeItem.TYPE_ISLAND_FREE_ROOM to GameTool.PrivilegeIncrement. The reward count multiplies count by (int)mData.activity.count. The same pattern appears in the friend, fusion and stall code, where UserLink, Prop, BoothItem and StatusCode members are cast to int before a call or a comparison with int fields. These members are probably plain int constants and activity.count is probably an int, so each cast converts int to int and does nothing. I will check each declaration before dropping its cast. If one turns out to be an enum or a wider type, dropping the cast would either fail to compile or change the arithmetic.

I am only removing casts, not converting these constants to enums. An enum would touch every caller and the serialized data for no gain in this task. The logic stays the same. The room capacity is still island.capacity plus the bonus, and the reward count is still count times activity.count. A target of zero still throws in Convert.ToInt32 as before. The (int)ObjectType casts in FriendStallItem stay, because ObjectType is an enum used as one there. Verification is mainly a clean build. Beyond that, a simple check that the reward label and the friend cap give the same values as before is enough.